On two-factor devices, the login-and-password and PIN sign-in pages look up the user from the typed credentials alone. They ignore the card the device just read, so Card-and-PIN and similar methods do not really need the card. LoginOrPin also gives no way to sign in with a PIN. The typed credentials should complete the device's session, and LoginOrPin should accept a PIN entered as the login with no password.

Right now the POST Index of LoginAndPasswordAuthenticationController does everything in one place. It calls Service.Login with the login and password, falls back to AdLoginHelper when AD is configured, then persists the session and redirects, or adds the "Your login attempt was not successful" error and shows the view again. The two-factor login-and-password controller and LoginOrPin inherit this action, so they can only sign in the way plain login-and-password does. I want to keep the persist/redirect/error flow shared and make only the user lookup vary. So I'll move the lookup into a protected virtual Login(model) that returns a User or null, and make Service protected so subclasses can use it. Subclasses override only the lookup, which is cleaner than overriding the whole action. PinAuthenticationController gets the same split.

The two-factor overrides call a shared SessionLogin in the base controller. It fills the device's AuthHelper session and signs in only once the session is complete. It returns null when there is no session, which must count as a failed login. LoginOrPin uses a PIN credential when the password is empty and otherwise defers to base.Login, which keeps the AD fallback. Tests should check that Card-and-PIN succeeds only with the card the device read, and that LoginOrPin accepts a PIN.